The helpers that build display text for a multi-selection (match model, display type, excluded gender, alive days, range type, target info type, and the generic string comparer) are hard to read. Their locals are called `tem` and `orig`, and one parameter is called `mm`. From those names a reader cannot tell which variable holds the value shared by the selection and which holds the current item's value. I want these variables named after what they hold, so that the comparisons read correctly at a glance. The output for uniform, mixed and empty selections must stay exactly the same.

Each of these `SelectedObject` overloads follows the same pattern. It walks `sourceSEMObjects.SEMObjects` and casts each item to the relevant type, either `BeidouQTWord` or `BeidouAdGroup`, skipping items that don't cast. It copies the item's property into `orig`. The first time through, it seeds `tem` from `orig`. After that, it compares the two, and on a mismatch it returns the "mixed" result. Once the loop ends, it formats `tem` through the single-value overload. The string-array helper near the end works the same way, with `tem` set to `inputs[0]`.

The trouble is the names. `orig` suggests an original value, but it actually holds the current item's value and is overwritten on every pass. `tem` reads like "temporary", yet it is the one stable value: the one every later item must match and the one that gets formatted. The lines `tem = orig` and `if (tem != orig)` are therefore easy to misread as going in the opposite direction. In the single-value `GetQTMatchModel`, `mm` tells a reader nothing.

My plan is to name the seeded value `sharedX` and the per-item value after the property it reads. That gives `sharedMatchModel`/`matchModel`, `sharedDisplayType`/`displayType`, `sharedExcludeGender`/`excludeGender`, `sharedAliveDays`/`aliveDays`, `sharedRangeType`/`rangeType` and `sharedTargetType`/`targetType`. In the string helper, `first` fits better than a "shared" name, because that loop compares every element against element zero. The `mm` parameter becomes `matchModel`.

The code plainly invites a second step: fold all six loops into one generic "common value or mixed" helper. I'm holding off on that. The loops differ in what they return on a mismatch: `null`, `SR.Editor_MultiSelected_Value`, `SR.Beidou_MultiSelected_Value`, or a literal string in the exclude-gender case. They also differ in how they format the shared value. `GetExcludeGenderTypeDisplayText` deliberately calls `GetExcludeGenderType`, and `GetAliveDays` passes `string.Empty` as a fallback for a nullable `int?`. A generic helper would need parameters for each of those differences, and it would be easy to change a result by accident. A rename-only pass keeps every comparison, seed value and return exactly as it is, so it can be reviewed line by line.

The one risk beyond local scope is the public `GetQTMatchModel(MatchingModel)` parameter. In C#, parameter names are part of the call surface for named arguments, so any caller that writes `mm:` would stop compiling. I need to search the solution for that before renaming. The other renames are locals and cannot leak. Default seeds must also stay untouched, for example `AdgroupDisplayTypes` seeded as `0`, `MatchingModel.Standard`, `AdgroupExcludeGenderTypes.None` and `null` for alive days. Those seeds decide what an empty or type-less selection displays, and the existing comments, such as the one about "无" for display type and the empty string for alive days, depend on them.

For tests, I'd pin the current outputs of each overload in three cases. First, a selection where every relevant item shares a value, which should return the formatted value. Second, a selection with two differing values, which should return the method's specific mixed result. Third, a selection with no relevant items, which should return the formatting of the default seed. For the string helper, I'd cover a single input, which comes back unchanged, identical inputs, and a differing input, which should return `SR.Editor_MultiSelected_Value`. If those pass both before and after, the rename is behaviour-neutral.